When the state machine moves from one state into a nested child of another (for example into B2 under B), a sibling child of the target parent can get activated as a side effect. Only the intended path should activate, and the sibling's activation hooks should never run.

The transition test builds A with child A1 and B with children B1 and B2, and puts recording behaviours on the old state and on B2. It then checks enabled flags and that "old.deactivate" is logged. It already asserts that B1 ends up disabled. That does not rule out B1 being activated and then shut off again during the transition, for instance if entering B activates its default child before descending into B2. A transient activation like that would still fire the sibling's hooks.

I am attaching a RecordBehavior named "sibling" to B1 and asserting that "sibling.activate" never appears in ms_asLog. That pins down the real requirement, that the sibling is never entered, not just that it ends up disabled. The state-machine code in the other files probably needs to change so that entering B does not enter B1 first, and I still need to check that.